The doc comments on ResultStore still carry internal job codes such as J3, J6 and J9 to say which part of the program fills the search results or sets a flag. Readers without that plan cannot decode them. The comments should describe each part by what it is, with no codes.

ResultStore's doc comments say who touches several pieces of state. The class summary says the search "(J3)" fills the store from its own thread. CanRestore is "set by the file operations, J6". CanGoBack and CanGoForward are "set by the filters, J9". The plain description already names the part of the program, so the codes add nothing a reader can use. They probably refer to a work breakdown that is not part of the code, so they will only get more confusing over time. I want to drop the codes and keep the wording otherwise the same, including the note about the lock, because that explains why every access is guarded.

I could replace the codes with names of the actual classes. But I would have to check those names, and they could drift too. The role descriptions are enough. Only comments change, so behaviour stays the same and there is nothing for a test to pin down. The same codes probably appear in other files' comments, and those need a look and the same cleanup.